The node's accessor for its first incoming edge has an unreadable name, `YX3r`, while its counterpart is already called `FirstOutEdge`. Everywhere the hierarchical layout code walks a node's in-edges, readers have to guess what `YX3r` means. The accessor should carry a clear name that matches `FirstOutEdge`, used consistently at every call site, with layout behaviour left exactly as it is.

In this file the loop that rebuilds `layerGroups` and `layerGroupList` visits each node in `nextLayer`. For each node it starts at `nodeCell.Info.YX3r` and follows `NextLinked`. It keeps only edges whose source lies in an earlier layer and that pass the filter check. Those edges are bucketed by their `TargetGroup`. So `YX3r` is clearly the head of the incoming-edge list, the counterpart of `FirstOutEdge`. The other call sites confirm this. They pair it with `InDegree`, take `.Source` from it, and build the in-neighbour ordering from it next to `node => node.FirstOutEdge`. I am renaming it to `FirstInEdge`, which mirrors the existing name.

The rename is purely mechanical. The loop bounds, the layer comparison, the filter call and the grouping logic all stay as they are. The member itself has to be renamed on the node type. Every reference across the hierarchical layout files, and the chain code in `W3`, has to move with it in the same change, or the build breaks. I still need to search the project for any remaining `YX3r` uses, including reflection or string references, which would probably not fail at compile time. No behavioural test is needed beyond the existing layout tests passing unchanged. A quick check that edge grouping by `TargetGroup` still produces the same groups is enough.